When signing a PDF or removing a seal fails partway, for example because of a bad certificate or a damaged source file, the method returns the error text but leaves the source PDF and the output file open. After that, the output or temporary file cannot be deleted or overwritten. The source PDF may stay locked until the process exits. In the seal-removal paths the cleanup of the ".tmp" file can also fail. A failed operation should release every file it opened, so that callers can retry, clean up, or move on without restarting. The return convention ("200" or the error text) should stay the same.

Four methods in this class share one pattern. There are the two signing overloads (one takes the seal image from a path, the other from a byte array) and the two seal-removal routines that write to filepath + ".tmp". Each creates a PdfReader on the input and a FileStream on the destination inside the try, then builds a PdfStamper on top of them. The catch block turns the exception into a string joined with "||" and returns it. Because reader and os are local to the try, the catch cannot reach them. Any exception after they are created leaves both handles open until the garbage collector finalizes them.

In the removal routines this is worse than a leak. The catch calls File.Delete(filetmp) while the FileStream on that same file is still open, so the delete itself is likely to throw from inside the catch. The caller then gets an exception instead of the promised error string, and the stray .tmp file stays behind.

My fix is to declare reader and os as null before the try, assign them inside it, and close them in the catch. I close os first and then reader, and in the removal routines both happen before File.Delete(filetmp), so the delete acts on a file nobody holds. I could use a finally block or using statements instead. But the success path probably already releases the stream through the stamper, and I'd rather leave that path untouched than risk double handling or a change in when output is flushed. I am also deliberately not closing the stamper in the catch. Closing a half-configured signature stamper could throw again or try to write an incomplete document. Releasing the two underlying resources is enough to free the files.

There are a few edge cases. If the PdfReader constructor throws, both variables are still null and the null checks skip them. If the FileStream constructor throws, only reader gets closed. If the stamper has already closed os before a later failure, a second FileStream.Close should be harmless. Whether PdfReader.Close tolerates a second call still needs a look, but I expect it to. In the deleteseal == "1" branch the new variables sit inside the if block, next to filetmp, so they don't collide with anything else in that method. The "200" or error-text contract is the same in all four places.

The same leak probably exists in other places in the project. GDI objects such as the bitmap, brush and pen in the GIF and drawing helpers are not disposed either. Those are handled alongside this work, but they are separate from the PDF handles here. I should also check whether other methods in this class open a PdfReader or FileStream the same way, so that none is missed.

A test should force a failure after both files are open, for instance by passing an unreadable certificate or an image that cannot be loaded. It should then assert three things: the returned string is not "200", the destination file can be deleted or reopened for writing right away, and the source PDF is not locked. For the removal routines, a test should trigger an error on a document whose signatures make the operation fail. It should check that no .tmp file remains, that the original file is unchanged and can be opened, and that the method returns the error string rather than throwing.